Sprite components are looked up under several overlapping key sets. Some callers use one name set, the view-command handlers use a second, the request handlers use a third, and drivers are keyed by yet another enum. The same logic or driver can be reached under different names depending on the file. This makes the code hard to read, and a component can silently resolve wrongly or to null. I want one consistent way to name each sprite logic and driver slot, used everywhere, including the chase-and-attack state. Its behaviour must stay exactly as it is.

This state resolves several sprite components by key. It reads the current skill arm from `SpriteSkillArmLogic` to pick a skill. It checks `canContinueSkill` on `SpritePlayerSkillArmDriver` to choose the chase range. It uses `SpriteMoveLogic` to move to the stand-off point. It reads `SpriteAppearLogic.curStateId` so nothing is released when the sprite is dead. Before `ReleaseSkill`, it sets `objTarget` on `SpritePlayerTargetDriver`. Logic lookups go through `SpriteLogicName`, and driver lookups cast `SpriteDriverTypeName` values to int. Other files reach the same view logic through `SpriteLogicList.View` or `SpriteLogicNameDefine.SpriteViewLogic`. So there are parallel vocabularies for the same slots, and nothing ties them together.

I am moving every lookup onto one pair of groupings. `LogicGroup` covers logic slots (SkillArm, Move, Appear, View). `DriverGroup` covers driver slots (SkillArm, PlayerTarget). I am not keeping the old enums and adding aliases. That would leave the ambiguity in place, and the goal is one name per slot. The one real rename in this state is the target driver: `TargetLock` becomes `DriverGroup.PlayerTarget`, named after the driver type it returns. Driver lookups still take an int, so the `(int)` cast stays. The logic calls pass the group member directly.

The main risk is numeric identity. If the new members do not map to the same slot values the sprites register under, `logic<T>` or `driver<T>` probably returns null or the wrong object. In this state that would throw at `.curArm`, `.canContinueSkill` or `.objTarget`, with no fallback. I need to confirm that component registration uses the same groups. The PlayerTarget slot matters most, since its name changes. The sibling skill-selection state and the two view-command handler files need the same switch. So does every other caller of the old enums, and then the old definitions can probably be deleted so that stale uses fail to compile.

A test should build a sprite with its logics and drivers registered. It should run this state against a target within range and check four things. The skill arm is resolved. The move logic is used when out of range. No skill is released when the appear state is `Dead`. When a skill is released, the target driver's `objTarget` equals the target before `ReleaseSkill` runs. It should also assert that each group key resolves a non-null component of the expected type.